In the code in BattlefieldInstance that counts the battlefield's unique tile rows and columns, one list is named DifferentYPos, but it is cleared and reused to collect unique X positions too. The name misleads anyone reading the X pass into thinking it still holds Y values. Please give it a name that fits both passes, with no change to how the sizes are computed.

The method walks AllTiles twice. In the first pass it keeps a list of Y values, skips any tile whose y is within Epsilon of one already stored, and otherwise adds it and increments SizeY. Then it clears the same list and repeats for x, building SizeX. The list is called DifferentYPos, so in the second loop, "foreach(float OtherX in DifferentYPos)" reads as if X is being compared against Y positions. That is what makes the method confusing. The logic itself is correct, because the list is cleared between the two passes.

I could split this into two separate lists, but reuse after Clear is a deliberate choice here and works fine. Splitting would add an allocation and a second name without changing behaviour. Renaming the single list to DifferentPositions keeps the structure and makes both loops read naturally. The name is local, so every use inside the method needs to change: the declaration, both foreach loops, both Add calls and the Clear. Nothing outside the method refers to it. Loop variables OtherY and OtherX stay as they are, since they already describe their own pass. There is no behavioural change, so an existing test of SizeX and SizeY on a known grid should still pass unchanged.